SMS texts that contain characters like "&" or "#" do not reach the panel intact. The send URL gets cut or split, so recipients get a truncated or garbled message. Every message text, and the other send parameters too, should arrive at the panel exactly as typed.

Right now the send request is built by passing TelNumber, to, msg, UserName, Password and ApiKey straight into string.Format with panel.SendPattern. A text containing "&" starts a new query parameter, and "#" begins a fragment, so everything after it never reaches the panel. Escaping only msg would cover the reported case. The other values are placed in the same pattern, though, so they get the same problem whenever they contain such signs. That's why I want Uri.EscapeDataString applied to each of the six values before formatting, not just to the text.

The test sending three messages through SMSSendingForm should give the second message a Persian text with "&" and "#" in it. It should then assert that the request path received for it still carries the whole text and is followed by the user, pass and key parameters. The received path is probably compared after the test server decodes it, which would explain why the expected string is unescaped. That still needs confirming. The "ارسال شد" rows and the SMSCount of 3 should stay unchanged.